While a radio is transmitting, the server rejects requests to open or close an audio stream. The client keys PTT first and only then opens its TX audio stream, so that audio never starts. Opening and closing streams should be allowed while the radio transmits.

IsQueryAction decides which requests may run while the radio transmits. Today it lets through the state and ownership reads and StopCw. It also lets through SetPtt or CwKeyDown, but only when "enabled" is false, so that the transmission can end. StartAudioStream and StopAudioStream fall through to the default case and return false. The real client keys first and then opens TX audio, so its stream request is refused. The existing test probably passed only because it opened the stream before keying.

The smallest fix is to treat both stream actions as allowed in that switch and to update the doc comment to say why. I considered making the client open the stream before keying, but the server should accept the order the client actually uses. Closing a stream mid-transmission should also work, so StopAudioStream is allowed too.

The test should follow the client's order: SetPtt true, then open the TX contract, then send PCM frames. It should assert that the stream is not null and that the audio flows.